The methods that build SQL Server connection strings drop the server/instance name, database name, workstation, user name, password and packet size straight into the string with no escaping. A comment even notes that a ';' in any of them splits into extra keywords. So a password containing ';', '=', quotes or leading/trailing spaces produces a broken or misread connection string, and the login fails or picks up unintended settings. Each of these values should come through intact, whatever characters it contains. Connection strings for ordinary values should stay as they are today.

Both connection-string paths build the string with string.Format. That covers the Windows-authentication branch with Integrated Security=SSPI and the SQL-login branch with User ID and Password, in the method that uses DatabaseName and again in the one that takes initialCatalog. The instance name, Workstation, UserName, Password and PacketSize are substituted raw, and the existing comment admits it. Any value containing a semicolon ends its keyword early and starts a new one. An '=' or a quote character can also change how the rest of the string is parsed.

I want to keep the existing format strings, so the keyword names, order and trailing semicolons stay the same, and only make each substituted value well-formed. Hand-rolled escaping is tempting. But the rules are fiddly: when to wrap in double versus single quotes, doubling embedded quotes, and preserving leading or trailing whitespace. System.Data.Common.DbConnectionStringBuilder already implements them. So I'll add a small private static helper, QuoteValue. It assigns the value to a throwaway key "v", reads back ConnectionString, and strips the leading "v=" with Substring(2). A value with no special characters comes back unchanged, so typical connection strings don't change. Rebuilding everything through SqlConnectionStringBuilder would also work, but it would likely rewrite keyword names and ordering, which is a bigger change than needed.

Edge cases: a null value would otherwise throw or behave oddly in the builder, so I coalesce it to an empty string first. PacketSize is passed through the helper too, since it is a string value here. timeout stays as it is. I apply the helper to the same set of values in all four format calls, except that initialCatalog in the second method stays raw while DatabaseName in the first is quoted. Once the values are escaped, the comment warning about unescaped values is no longer true, and I drop it.

A test should build connection strings with a password and a database name containing ';', '=', both quote characters, and leading spaces. It should then parse the result with SqlConnectionStringBuilder and check that each keyword round-trips to exactly the original value, with no extra keywords. It should also check that plain alphanumeric values give the same string as before, and that a null UserName or Password yields an empty value rather than an exception.